Request-to-pay messages sent to a customer's wallet carry only the amount, currency, QR and merchant reference. Merchants also need to send a tip, convenience fees, bill number, loyalty and customer details, purpose, validity, notes and a transaction id. These should reach the payer through the request-to-pay lookup.

The request-to-pay message class in Common.Message.IntegrationMessages.PWMS has fields only for Currency, ISOQR, MerchantReference and SecureHash, plus the fields above them. In Framework.Core the object built from requestParameter copies only those known fields. Anything else the merchant sends is dropped before it reaches the wallet side, so the payer never sees it. The fix is to add the extra properties to the message and copy each one from requestParameter in that initializer. I keep the types plain: decimal for Tip and both convenience fees, long for TxnId, string for the rest. I put them before SecureHash. Fields the merchant leaves out come through as null or zero. I also need to check whether the hashParameters dictionary built right after the initializer should include any of the new fields.

For the test, the existing RequestToPayService test can send Tip 2.5 and BillNumber "B-77". It should then assert that the wallet's RequestToPay query returns both values next to the amount.